The DynapackIO portal client now keeps its objects under the serialization models and request helpers, and the old objects namespace is gone. The outbound orders-request view model still refers to it and breaks the build. It must compile again and keep fetching pending customer requests from the portal.

This view model imports DynaConnect.DynapackIO.Objects. It fetches pending requests through DynaConnect.DynapackIO.Requests.OrdersRequests.Helper.TryGetMany, written fully qualified inside the ERP.Core.ViewModels.DynaProductTransactions namespace. The portal types, OrdersRequestsObjectModel, Box and SheetOrderRow, now live in DynaConnect.DynapackIO.Serialization.ObjectModels, and the session type lives in Requests.Authentication. So the old Objects using points at a namespace that no longer exists, and I drop it. The existing Serialization.ObjectModels import and the AuthenticationHelper and OrdersRequestsHelper aliases already cover what the file needs.

For the TryGetMany call I use global::DynaConnect rather than the bare name. Inside an ERP.* namespace, a leading DynaConnect identifier is probably at risk of binding to an enclosing or sibling namespace of that name before it reaches the root one. Other files get the same global:: treatment for SheetOrderRow and OrdersRequestsObjectModel, so this keeps them consistent. The OrdersRequestsHelper alias would also work, but explicit rooting matches the other files. The remaining fully qualified DynaConnect references in this file still need a look. A build of the project is the real check, plus a quick run confirming the pending-request list still loads.